Embeds that use an uploaded file as a thumbnail or footer icon don't render properly. Only the main embed image gets an attachment ID, so thumbnail and footer files collide or point at the wrong upload. The footer icon is also sent under a key Discord doesn't recognize. Each HTTP client per message also risks exhausting sockets when many messages are sent.

When an embed is added, the code gives a FileID from AttachmentCount only when embed.Image is an AttachmentFileContent, and then increments the counter. Thumbnail and footer images that are attachment files never get their own FileID. So when the payload is built, they probably keep a default ID that clashes with the main image or another file. I'll repeat the same assign-and-increment step for embed.Thumbnail and for embed.Footer.Image. The footer needs a null check on Footer first, and the thumbnail pattern match already handles null. The order is image, then thumbnail, then footer, so IDs stay unique and predictable inside an embed and across embeds.

Separately, the footer object is written with "url", but Discord's footer expects "icon_url". AddImageContent stays as it is, and only the key changes. I'll also make HttpClient static and readonly so every message shares one client instead of creating a new one each time. A test should build an embed with all three attachment images and check that they get distinct consecutive FileIDs. It should also check that the footer JSON contains icon_url.